The comparison method in the register-table type that orders two path sets has a misspelled local variable, thisFirfst. It works, but the typo makes the intentionally swapped comparison harder to read and review. Rename it so the code reads correctly, with behaviour unchanged.

The comparison orders each side's `_value` with `comparer`, takes the `FirstOrDefault` of each, and returns `comparer.Compare(otherFirst, thisFirfst)`. The arguments are reversed on purpose, as both comments say: the order should run opposite to the path comparison. The local name `thisFirfst` is just a typo. It also makes the trailing comment ("swap thisFirst with otherFirst") refer to a name that doesn't exist, which invites a reader to suspect a real bug in the swap. Renaming it to `thisFirst` aligns the code with the comment, and nothing else needs to change.

I keep the argument order exactly as it is. The reversal is deliberate, so "fixing" it would change the sort direction. The default-for-empty handling also stays untouched. Because the variable is local, the rename can't affect callers. Any existing ordering tests should still pass unchanged. A useful one would pin the reversed direction for two non-empty sets, plus the case where one set is empty.

Alongside this, a similar misnaming in another file has already been corrected. In `ReadOnlyObservableList`, the property-changed wrapper was called `CollectionChangedHandler`, and it is now renamed `PropertyChangedHandler` to match what it wraps.